The menu renderer no longer builds against the current shared web UI layer. That layer's styling, direction, alignment, CSS-registration and filter APIs no longer match how the renderer calls them. Other menu files have already been brought in line, so the renderer is now what keeps the menu from compiling.

Please update the renderer so it builds again and renders exactly as before:
- tables and panel frames get the right text direction when RightToLeft is on;
- the menu's stylesheet is still registered only once per page;
- the scroll buttons stay left-aligned;
- the drop shadow is still applied when it is configured.

The renderer calls into Syncfusion.Web.UI in several places whose shape has moved. It builds direction values from EDirection.RTL and EDirection.LTR and passes them to SetDir on HtmlTableEx and HtmlBlockElement. It aligns the scroll element with EAlign.Left. It registers the control's CSS HTML through iCSSs.Register with only a path and the markup. It calls SetStyleStaticFilter as a method on the element. It also uses ECSSStyle.Position and ECSSStyle.ZIndex throughout, and those resolved only through the static import of CSSManager. The sibling item-building file already aliases ECSSStyle to CSSManager.CSSStyle, which tells me the nested style enum is now called CSSStyle.

For the style enum, I add a using alias ECSSStyle = Syncfusion.Web.UI.CSSManager.CSSStyle rather than renaming every SetStyle call. It matches the alias the other menu file uses and leaves the many call sites alone. The static import of CSSManager stays, because other members probably still come through it. One thing still needs a check: an alias and a static import together must not make ECSSStyle ambiguous.

For direction, SetDir now takes a ReadingOrder, whose members are lowercase rtl and ltr. All three places that compute dRTL keep the same condition, ERightToLeft.Yes from MenuRenderingData.GetRightToLeft(). Only the type and member names change, so the mapping stays yes to rtl and anything else to ltr.

For alignment, SetAlign takes TextAlign.Left. The file also imports System.Web.UI.WebControls, which has its own TextAlign. I still need to look at which TextAlign the SetAlign overload expects and whether that name resolves cleanly. If it does not, I will qualify it.

The filter call becomes a static call, CSSManager.SetStyleStaticFilter with the element as the first argument. The shadow colour, direction and strength are passed through unchanged, and the call stays inside the same branch that reads them from iMenuRenderingData. The CSS registration needs a resource scope now. I pass EResourceScope.Content because this CSS is markup produced from a control's HTML, not a linked file. I should confirm what the other scopes do, so that Content really places the block where it was emitted before. The IsRegistered guard in front of the call is unchanged, so registration still happens once per path.

A test should render a menu with RightToLeft set to Yes and again with it unset, and check the dir attribute on the static table, the dynamic panel frame and the sliding-child table. It should render two menus on one page and confirm the CSS block appears once. It should check that the scroll helper element carries left alignment, absolute position and z-index 1. It should check that a shadowed panel still gets its shadow filter with the configured colour, direction and strength.